When the map procedure is submitted to run in the background, the values it hands back through its ref parameters (TipFuncao, DocNro, CedNroItem, CedNroArtigo, CedNroSeqC, CedNroRepC, CedValIndi) come from the calling instance's fields instead of from the queued copy that was actually set up with the call's arguments. Callers should get back the queued copy's values. The other generated variant of this submit path has the same problem and should match.

In the submit path I build a separate instance, objpmap003, and give it aP0 through aP6 via its AV fields (AV17TipFuncao, AV10DocNro, and the rest). I initialize it and queue executePrivateCatch on the thread pool. After that, the ref parameters are filled from this instance's AV fields, not from objpmap003's. The submit method never assigns those fields on this instance, so what callers receive probably has no link to the arguments they passed. The inline comment even says so. The queued copy holds exactly the arguments, and the procedure never changes these fields. So reading back from objpmap003 hands the caller its own values again.

I could wait for the pool thread and read its results, but that would turn a fire-and-forget submit into a blocking call, so I won't. I'll change the seven assignments to read from objpmap003 and rewrite the comment. The other file's variant uses the shortened names (AV17TipFun, AV19CedNro, and so on) and needs the same edit. A test should submit with distinct values for every parameter and check that each ref argument comes back unchanged right away, without waiting for the background work.